The bookmark icon file names are held in constants named just `image` and `imageH` on several views. On the recipe info page the same two names mean a different pair of files, "AddBookmark.png" and "AddBookmark_H.png". There `image1` and `image1H` mean "Bookmark.png" and "Bookmark_H.png". Reading the toggle code, you cannot tell which icon is meant, and it is easy to write the wrong icon name into SQLite or the shared lists. Please rename these constants so each one says which icon it is, with the same name for the same file on every page. The app's behaviour must stay exactly as it is.

In this view the tap handler compares the tapped image's `File` against the constant `image` ("Bookmark.png"). If it matches, the handler switches the source to `imageH` ("Bookmark_H.png"), shows "Added to Bookmark", and writes `imageH` through `UpdateLatestBookmark` and `UpdatePost(..., "LatestPost")`. It also inserts the bookmark and mirrors the value into `Global.RecipeList`. Otherwise it does the reverse: it writes `image`, deletes the bookmark, and shows "Remove From Bookmark". The logic is correct, but the names carry no meaning. Elsewhere the info page binds `image`/`imageH` to the AddBookmark files and `image1`/`image1H` to the Bookmark files. So the same identifier refers to different strings depending on the page. The value stored in `isBookmark` is a file name that other pages compare against, so confusing the two pairs would quietly corrupt the stored flag.

I'll rename the constants to `bookmarkImage` and `bookmarkImageH` here and on the other list views that declare the same pair. On the info page, `image1`/`image1H` become `bookmarkImage`/`bookmarkImageH`, and `image`/`imageH` become `addBookmarkImage`/`addBookmarkImageH`. One option would be to move the strings into a single shared class. That would touch more code and change how each view reaches the values. Renaming the per-class constants keeps the change mechanical, and it still gives one consistent name per file everywhere. A shared holder can come later.

The string values must not change, because existing SQLite rows already store "Bookmark.png" or "Bookmark_H.png" in `isBookmark`. Any change to a value would break the comparison for saved data. Every use inside the toggle branches has to move to the new name, including the source assignment, the model field, both SQLite update calls and the global list write. Otherwise the old name will probably fail to compile. I also still need to search the rest of the project, including XAML bindings or converters, for any outside reference like `SomePage.image`.

A test should tap an unbookmarked item and check the following: the source becomes "Bookmark_H.png", the `UpdateLatestBookmark` and `UpdatePost` calls receive that string, and the matching `Global.RecipeList` entry now holds it. Tapping again should restore "Bookmark.png". On the info page, the button should still show the AddBookmark images while storing the Bookmark file names.